When a segment move touches figures on a layer that the layer copy table reaches through several keys, those figures' copies move two or more times during dragging. On commit, the undo history also gets duplicate geometry-change actions for the same figures. Each layer's figures should move exactly once, and each should be recorded exactly once, so previews and undo stay correct.

Right now the move handler loops over every value in `_lcis.Values` and calls `Move(mv)` on each copy in `lci.Cpys`. The commit code later loops over the same values and adds one `ChangeGeometryAction` per pair of `Orgs[i]` and `Cpys[i]`. The table is probably filled elsewhere (EditHelper) so that one layer-copy object sits under several keys, for example aliases of one layer. When that happens, the same object comes up more than once in `Values`. Its copies then get the offset vector applied once per key, so they run ahead of the cursor. The commit also emits repeated actions for the same original and copy, which would probably break or double up undo.

The smallest fix is to walk `_lcis.Values.Distinct()` in both places, so each layer-copy object is handled once no matter how many keys point to it. That works because the shared entries are the same instances, and the default equality is by reference. Changing how EditHelper builds the table would ripple into other callers that expect the alias keys, so I leave it as it is and note why with a comment at each loop. A test should build a table with two keys pointing to one layer-copy object, do one drag, and check that each copy moved by exactly the offset. On commit it should check that one action exists per original figure.